The text box's confirm icon, which is driven by the Blink component, stays solidly lit while active instead of blinking. It should flash with the same rhythm as the menu cursor, on briefly and off briefly, so the player sees clearly that the line is finished and can be confirmed.

Right now Blink.Update only enforces state. While isactive is set and the renderer is invisible, it calls MakeVisible. The comment says the renderer is forced to match isactive every frame, so any outside MakeVisible or MakeInvisible call lasts only until the next Update. While the whole line is out, the icon therefore sits on permanently. No elapsed time is tracked, so nothing ever flips it off. I'll accumulate Time.deltaTime into a timer and toggle the renderer: visible for 0.4 seconds, then invisible for 0.1. Subtracting the interval instead of resetting to zero keeps the rhythm from drifting when frames overshoot. The inactive branch should still keep the renderer off. I still need to check whether timer is declared and whether it is reset on activation, so each blink starts fresh.

The test advances the story to Alyssa's line. It then steps Program.Run(1) forty times, reading TextBoxConfirmIcon's MeshRenderer, and asserts it was seen both enabled and disabled. That pins down that the icon actually flashes rather than staying on.